The history screen does not show shift or notification details properly. The notes line on each shift card stays empty even when a shift has notes. Notification history has no proper card of its own, and after a load or a pull-to-refresh the list can stay hidden. Users should see each notification as a simple card: the date, a bold title and the message body, styled like the rest of the app. They should also see the notes on their shift cards. Without this, staff cannot review what they were sent or what a shift's notes say.

The shared shift cell binds its notes label to "shiftnotes". Xamarin bindings match property names exactly and fail silently, so if the shift items carry their notes in a property called Notes (which the notification data also uses), that label shows nothing. I'll change the binding path to "Notes". Because this cell builder is shared, the fix should reach every list that uses it. I still need to check that no other model fed into this template relies on a "shiftnotes" property.

For notifications, I don't want to reuse the shift cell. Its grid has several rows and six columns of shift fields that notifications don't have, so most of it would render blank. A small dedicated cell is better. It has three auto-height rows: a small centred date bound to Date, a bold medium title, and a small body bound to Notes. It uses the same Primary background and ControlNormal text colour dynamic resources, so theme switching keeps working. The notification log is mapped into ListItems, and the title has to live in an existing field, so I'll bind it to RoleName. That mapping needs to match wherever the history is loaded. The cell wraps the grid in a StackLayout like the shift cell does.

On the history page, both list templates should be set right after InitializeComponent, and NotificationListView needs to be made visible again after GetNotificationHistory returns. As it stands, the list is hidden before loading and only its refreshing state is reset afterwards. The new builder is private static, so I need to confirm the page can reach it. A test should check that an item with Date, RoleName and Notes fills all three labels, and that a shift item's notes now appear.